When a RedEyeCorrectedBitmap is copied or cloned, for example when it is frozen or duplicated, the copy loses its red-eye settings: the eye regions, the radii, the algorithm choice and the thresholds. Copies should keep all of these, so they render the same correction as the original.

Right now CopyCore in RedEyeCorrectedBitmap only calls base.CopyCore. That probably copies the chained source and whatever the base class tracks, but none of this subclass's private fields. A clone therefore comes out with default values for _eyes, _medianRadius, _closeRadius, _algo, _threshold, _showRedness and the three channel thresholds _r_b_thresh, _b_g_thresh and _red_thresh. So the clone computes a different image, or no correction at all.

The fix is to cast sourceBitmap to RedEyeCorrectedBitmap after the base call and assign each field from it. _eyes is assigned by reference. I still need to check whether that collection can be changed after creation; if it can, a frozen copy would need its own copy of it. I should also check whether any cached or derived state needs to be reset on the copy. A test should set non-default values on every field, clone the bitmap, and assert that each value carries over and that both render the same pixels.